The face-terminal module, mHanFace, calls isCmdExecSuccess, writeAllEmployeeInfo and getAllEmployeeID as if they were its own routines or globally visible ones. Those helpers now belong to the shared CommonFun and FileAces modules. As the calls stand, the module either won't build or depends on loose, ambiguous references. Reading all employees, checking each GetEmployee reply, and the upload and delete paths that test command results should keep working exactly as now. The module should reach these helpers through the modules that own them.

Every place in mHanFace that sends a command through HwDev_Execute checks the reply by calling isCmdExecSuccess(retStr) unqualified. That covers the all-employee fetch, the per-employee GetEmployee loop, the two row loops that act on a failed result, and the single-command function that returns True or False. The all-employee path also calls writeAllEmployeeInfo and getAllEmployeeID unqualified. The shared helpers probably live in CommonFun, and the file writer in FileAces. Unqualified names then resolve only by luck of import or module-level visibility, or not at all, and may be ambiguous if another module defines the same name.

I'll qualify each call: CommonFun.isCmdExecSuccess, CommonFun.getAllEmployeeID and FileAces.writeAllEmployeeInfo. Adding an Imports line or a module-level alias would also compile. But explicit qualification makes it obvious where each helper comes from. It also can't silently bind to some other same-named routine. I still need to check that these members are Public in CommonFun and FileAces and that their signatures match: a String in, and a Boolean or List(Of String) out. I also need to confirm no local copies remain in mHanFace to cause a clash.

Behaviour should not change. The conditions keep their exact sense: = True in the fetch paths, = False in the row loops, and the plain truthiness test in the single-command function. The substring step that drops the first 23 characters and the last one is untouched, so short replies still throw as before. A test should feed a successful and a failed reply string through each path. It should confirm the same employee IDs come back, the employee file is written once, and failed rows are still picked up by both row loops.